On the admin article form, when an existing article loads slowly (after the editor has already been set up), the editor ends up missing or not showing the article's body. The loaded article's text should always appear in a working editor, however late the data arrives.

When the article arrives, the load path destroys the Quill editor and then calls setHtmlContent on "editor". The comment there admits this may run before the editor exists, and relies on OnAfterRenderAsync setting the body again once it initializes. That covers the early case. It fails when the data is late: isQuillInitialized is already true, and the render that shows the loaded article has replaced the form the editor lived in. After destroyQuill, setHtmlContent has no editor to write into, and nothing re-creates it.

So, only when isQuillInitialized is true, I call quillInterop.initializeQuill with "editor" and dotNetRef before setting the content. I keep the condition rather than always initializing, so the early case still goes through OnAfterRenderAsync alone. A test should delay HTTP answers past the form's fixed wait and then check three things: two initializeQuill calls, one destroyQuill call, and a final setHtmlContent with the article body. The test needs the test base's site factory to be reachable from the test class.